The desktop form's code spells types out with full namespace paths and a `global::` prefix, and wraps one condition in redundant double parentheses. This makes it noisier than the rest of the game code. It should read cleanly with short type names while behaving exactly as before.

Right now `Form1` builds its `components` container with `global::System.ComponentModel.Container` and sets `Size` with `global::System.Drawing.Size`. `Main` calls `global::System.Windows.Forms.Application.Run` on a `global::GameDesktop.Form1`. `Dispose` tests `disposing && components != null` inside an extra pair of parentheses. None of this is wrong, it is just clutter. The same tidy-up is going through the other projects too: `ManualResetEvent`, `IExtendableGame`, `GraphicsPanelBase` and `Size` are being shortened there.

I will use the short names and drop the outer parentheses. The condition's logic stays the same. This only compiles if the file already imports `System.Drawing` and `System.Windows.Forms`, or if I add those usings, so I need to check. I also need to make sure no local member called `Size` or `Application` would shadow the type. The `Size` property on the form is the one to watch, and it probably still resolves to the type in a `new` expression. No behaviour should change, so a build plus launching the window is enough to confirm it.